In the burn-in timer text getter, the local that holds the whole number of seconds is called `integer`, which says nothing about what it holds. It should have a descriptive name so the formatting is easy to read. The displayed output must not change.

The getter returns an empty string when burnInTimer is 0. Otherwise it truncates burnInTimer to an int and formats it three ways. Under 60 it shows plain seconds with an "s" suffix. Under 3600 it shows minutes:seconds. Anything longer shows hours:minutes:seconds, with the later fields zero-padded to two digits. The truncated value is a count of seconds, but the name `integer` only describes its type, so a reader has to work out what the divisions by 60 and 3600 mean. Renaming it to `seconds` makes the arithmetic read directly. This is the same cleanup as replacing names like `mix`, `color` and `cparLinkLocation` elsewhere.

This is a pure rename inside one getter, with no behaviour change. The comparisons still use burnInTimer, not the truncated value, so the branch boundaries stay exactly as they are. A test should pin down 0 giving an empty string, one value in each of the three ranges, and the exact boundaries of 60 and 3600.